Downloaded profiling session archives are opened through a nonstandard raw zip reader, so the client cannot reliably read the entries inside them. The session streams should be read as ordinary zip archives, so that profiler data downloaded from the remote side can be opened and used.

In both places where the client pulls a session out of the downloader, it takes the stream from GetDownloadedStream(file.Id) and hands it to ZipFile.ReadRaw. It then indexes the archive by streamType, either opening a reader on that entry directly or null-checking the entry first. ReadRaw is probably a custom entry point on the zip library. If the archives are now written as standard zips, or ReadRaw is being dropped with other changes, these calls have to move to the normal ZipFile.Read(Stream).

The fix is to call ZipFile.Read in both spots and leave the surrounding logic alone. That means keeping the null check on the downloaded stream and the entry lookup by streamType. The first path still calls OpenReader on zipFile[streamType] without checking the entry for null, and I'm not changing that here. I still need to look at whether the code that produces these archives writes them in a form Read accepts, and whether any other ReadRaw callers remain. A test should round-trip a session archive through the downloader and confirm that each streamType entry opens and reads back the expected bytes.